The call center queue details view's tab-focus switch still refers to the old tab identifiers (Strategy, MemberList, SupervisorList, ExclusionList). The tabs have been renamed to Overview, Member, Supervisor and Exclusions, and keyboard focus should keep moving into each tab's content when that tab is selected.

The switch on tabType matches CallCenterQueueDetailsTabs values and moves focus into the matching content. For the first case it checks that TabContentOverview is non-null and visible, then defers the focus move to Input priority. The other three cases call FocusFirstElementInContent on TabContentMember, TabContentSupervisor and TabContentExclusions. The enum members are probably being renamed elsewhere to Overview, Member, Supervisor and Exclusions. Those names already fit the content elements, while the old names no longer do. The Strategy case, for example, already drives the Overview content. I only switch each case label to the new member and leave every branch body as it is.

Other references to the old enum names, such as bindings, converters, code that picks the tab and tests, probably need the same rename, so I'll search the project for them. A test should select each tab and check that focus lands in its content. For Overview, the test needs to wait for the deferred dispatcher call and check the visibility guard.